The favorites import and export in the alarm grid build the full file path by hard-coding a backslash as the separator. On platforms whose directory separator is not a backslash, the path and file name get joined wrongly, and a leading separator on the file name is not handled. Both operations should join folder and file name with the platform's own directory separator, while keeping today's behaviour on Windows.

ImportFavorites and ExportFavorites each repeat the same joining logic. If FilePath does not end in a backslash, they append one. Then, if FileName starts with a backslash, they strip every backslash from it, so "\s\a.xml" becomes "sa.xml". Otherwise they append FileName as it is. The literal "\\" is fixed in all eight places. On a system that uses "/", a folder such as "/data" gets "\" appended and a leading "/" on the file name is never recognised, so the resulting path is wrong. The clean fix is to use System.IO.Path.DirectorySeparatorChar in place of the literal. On Windows that is still a backslash, so the behaviour there does not change.

I keep it to one private static readonly string field holding the separator, so EndsWith, StartsWith, Replace and the concatenation all keep their string overloads. Path.Combine looks tempting, but when the second argument is rooted it drops the first, and it does not remove separators inside the file name. That would quietly change the documented "every separator is removed" rule, so I keep the hand-rolled logic. The XML doc comment needs to say "directory separator" instead of "backslash". Probably other callers or files also build paths with literal backslashes and still need a look. Tests should cover a folder with and without a trailing separator, and a file name with a leading separator and nested separators. The expected results should be built from the platform separator so the tests pass on any OS.